The diagram-selection code in CoreServices still tests access with the old ElementAccessKind values Get and Update. Access kinds now come from the RIA framework's access-scope enum, so this check has to move to it. That keeps the filter building and keeps its current meaning.

Right now, when the selection dialog is filled, each diagram's entity id is fetched through EntityService.GetEntityId. The diagram is kept if its ElementAccessKind equals ElementAccessKind.Get or has the Update bit set. It is also kept only if no entity with the same id, ignoring version, is already in the list. The access kinds appear to have moved to AccessKind in Ixtevo.RiaFramework.RiaAccessScopes, with Read and Write filling the roles Get and Update had. So the comparison needs to use the new names. I will import that namespace rather than fully qualify the names.

I keep the exact structure of the condition: an equality test for Read, and a bitwise AND against Write greater than zero. This way a combined flag such as Read plus Write still passes through the Write branch, and the deduplication stays untouched. I update the comment to match. I still need to check whether ElementAccessKind on the entity id now really returns AccessKind, and whether the flag values line up. A test should show that a Read-only diagram, a Write-bearing diagram, and one with neither flag are handled as before, and that duplicate versions of one diagram appear only once.